Many generated Ebx data classes write their Equals and GetHashCode with casts that add nothing. CString fields are cast to string before every comparison, and fields are cast to object before GetHashCode is called. This makes the files noisy and inconsistent with the ones already written plainly. For enum and struct fields it also boxes a value on every hash call. I want these members cleaned up across the generated types with no change in behaviour. Objects must still compare equal by the text of their ids and names, and every hash value must stay exactly as it is today.

Right now the query-parameter classes such as SetActiveCharacterQueryParameters and SetCharacterNameQueryParameters compare their CString fields by converting both sides to string and comparing the strings. So two distinct CString instances holding the same text count as equal. The request-data classes and SetContentDto build an FNV-style hash starting from -2128831035, multiplying by 16777619 and xoring in each field. Several fields are cast to object first, including parameters and flags. The same two patterns repeat across many other Ebx files, along with a few redundant int casts on GetHashCode results.

For the hash casts, dropping the object cast cannot change the result. GetHashCode is virtual, so on a reference-type field like parameters the override runs whether or not the call goes through object. On a value-type field, such as an enum or a struct like PointerRef, boxing first calls the same GetHashCode on the same value. It just allocates along the way. The int casts on values that are already int are pure noise. Hash order and constants stay untouched, so every hash stays bit-for-bit the same.

The string casts are the part I have to verify before touching them. Writing characterId == inst.characterId only keeps the text comparison if CString overloads == and != to compare contents. If it doesn't, C# falls back to reference equality and every one of these Equals methods quietly breaks. So I need to check CString's operators first. They must exist, compare the underlying text, and treat two nulls as equal and one null as unequal, the way comparing two null strings did. The != overload matters too, because PromoteCharacterQueryParameters uses it.

I prefer the plain operator over rewriting these as characterId.Equals(inst.characterId). The Equals form throws when the left field is null, while the operator form can handle null on either side if CString implements it that way. It also keeps the expression shape identical to the existing ones, which suits generated-looking code. Leaving the string casts in place would also work. But it hides whether CString has its own equality, and it creates intermediate strings on every comparison.

On edge cases: the backing fields such as _name and _parameters start as new instances, so null fields are unlikely. Setters may still allow null, though, and the operator behaviour on null is what the casts were implicitly relying on. SetContentDto compares flags with == and hashes it. Whatever PointerRef's own equality does stays in charge, and the changes don't touch the flags comparison. A null parameters would throw in GetHashCode both before and after, so nothing changes there. I'll apply the same cleanup in every affected Ebx file so the style stays uniform.

A test should pin the behaviour rather than the syntax. Build two query-parameter objects whose characterId values are separate CString instances with the same text. Assert that they are Equal and produce the same hash. Then change the text and assert inequality, and cover the != path in PromoteCharacterQueryParameters. For request data with a payload, compare hash values against ones recorded from fixed inputs before the cleanup, so any drift in ordering or constants shows up. For SetContentDto, check that the same name with different flags references compares unequal.